When the ETA_A Excel spreadsheet is missing, the ETA_A comparison test crashes. Calling Last() on an empty position dictionary throws before the existing empty check can be reached. The test should end quietly when no positions were imported, and the sibling Excel comparison tests should behave the same way.

Right now Compare_ETA_A sets startBspNr to 1 and then takes endBspNr from m_excPositionDictionary.Last().Value.PositionNumber. If the spreadsheet file is absent, the setup skips loading and the dictionaries stay empty. Last() then throws on the empty sequence before the later key-count check runs, and the comments even describe that ordering. The fix is to check m_excPositionDictionary.Count for zero and return right before Last(). I am not reordering the whole method or switching to LastOrDefault, because a default would still need a null check and would push an odd upper bound into the loop.

The comments in the setup and at the bound need updating so they no longer say Last() throws first. The other comparison classes (ETA_A_Fatigue, ETA_NOR, ETA_NOR_Fatigue, ETA_SWE, ETA_SWE_Fatigue, ETA_D, ETA_EU) share this pattern, so they get the same guard. A test should pin down that an empty dictionary returns without an exception.